When symbol data is exported, the names written for enumerated fields are not reliable. Origin, Access, data type kind, address locating type, indirect access mode, rate type, range limits type and the link's applicative status are written as enum names. Where an enum value has more than one name, the name that comes out is not the one we consider canonical, and it may not be stable. Exported JSON, CSV, XML and the event display should always show one fixed name per value: the first name declared for it. Downstream tools and lookups must then be able to depend on that name.

Today the JSON publisher turns every enumerated property into text with a plain ToString(). That covers Kind and DataTypeKind, Origin, Access, the address's LocatedType and Indirect, a value rate's RateType, a range's RangeType and the link's SymbolsLinkSourceApplicativeStatus. The other writers do the same: the text event display, the CSV type column, the symbol data reader's error strings and the XML Quality attribute. One comment in the CSV type mapping says the lookup matches on names like "EBOOL", and the comment on the Quality attribute talks about a value of "none". Both suggest these enums give several names to the same value.

That is probably the root cause. When a .NET enum has aliases, ToString() returns one of the matching names, and the framework does not promise which one. So the export depends on how the runtime resolves the alias, not on which name we treat as primary. For a file format other tools read, that is the wrong contract. I want a stable rule: emit the first name declared for the value. The CSV comment should then give "Bit" rather than "EBOOL" as its example, and the Quality comment should say NotSupported rather than none.

I will add a small extension in a JaldeMex.SymbolSharing.Utility namespace that returns the primary name of any enum value. Then I will replace each ToString() in the writers with it and import the namespace in each file. A format string or a per-enum switch would not solve this, since they hit the same ambiguity or need upkeep for every enum. Renaming the aliases away would break callers that use the old names. One shared helper keeps the rule in one place, and later writers can use it too. In this file every enumerated field handed to CreatesValue moves to the helper. Plain values like ID, Name, TimeBase, Step and ExternDataSize stay as they are.

The helper has to handle a few edge cases. A value that matches no declared member, such as an out-of-range cast or a combination of flags, should probably fall back to what ToString() gives, so nothing disappears from the output. The first declared member has to be found in a fixed way, for example in field declaration order, and not in value-sorted order, which cannot tell aliases apart. Looking this up by reflection on every call could be slow on large symbol lists, so caching per enum type is worth a look.

Other code needs attention too. The CSV type mapping lookup compares PrimaryName() against the incoming name. So files written before this change, which hold whatever alias ToString() picked, may stop matching there. I still need to check whether that lookup should accept every alias when reading. Readers that use Enum.Parse accept any alias, so the JSON and XML import paths should probably keep working. I also need to check the symbol data reader's error strings and any expected-output fixtures, since the text they contain will change for aliased values.

Tests should pin down five things. For each aliased enum used in export, the emitted name is the first one declared. A value with no alias comes out the same as before. A value with no matching member falls back without throwing. A round trip through the JSON writer and reader should keep Origin, Access, DataTypeKind and LocatedType intact. A CSV round trip should confirm that the type mapping lookup still finds its entry using the name the writer now emits.